The material generator form has more than one way to upload generated images to Qianchuan: the preview's upload button, the upload workspace's start and retry commands, and a separate host-driven flow. These copies can behave differently. I want every upload entry point to run through the one implementation in MaterialGeneratorForm.Component.cs, so uploads behave the same everywhere. The "补全主图" button should also refresh the current product, with login, instead of filling images from the preview.

Right now the upload button in this file and two upload workspace commands, "startUpload" and the plan-based retry, all call UploadSelectedGeneratedImagesToQianchuanAsync. That method is defined in this file. It sets a re-entry flag before its first await, uploads the selected preview images one at a time in slot order, stops on a context change, an unconfirmed result or a blocking failure, and releases the session and busy state on every exit. The component partial has its own core upload, so there are two paths to maintain. The host-driven methods in another partial (TryStartMaterialImageUploadFromHost and the methods after it) are a third.

I'll wrap this method in `#if false` rather than delete it, and rename its signature to UploadGeneratedAssetsToQianchuanCoreAsync so the disabled text matches the live name. I'll do the same for the host-driven block. The button passes null for the plan name, and the workspace passes its chosen plan. ShouldStopQianchuanImageUploadBatch stays compiled, and the core path probably still uses it; I should confirm. I also need to check that the core version keeps the re-entry guard and the busy reset, and that nothing else still calls the disabled host methods. Tests should cover several things. A double click must start only one upload. A null plan and a chosen plan must both work. The busy state must clear after a failure. The "补全主图" button must trigger RefreshCurrentProductWithLoginAsync.